Yes/No filter values in the Model Checker configurator are accepted without any check, so a user can type anything for a Boolean filter. Entries should be limited to recognizable Yes/No forms such as Yes/No, True/False or 1/0. Anything else should get a clear message saying which forms are allowed.

The Validator's switch on FilterVM.ValidationTypes handles Length, using UnitConverter.ValidateDim on the Imperial path. It also handles None, which always passes, and Numeric. There is no case for Boolean, so a Boolean filter's value is never checked here. I am adding a Boolean case that lowercases the input and accepts yes, no, true, false, 1 or 0. On failure it gives a message listing the allowed notations. I prefer a fixed, case-insensitive list to bool.TryParse because TryParse rejects Yes/No and 1/0, and those are the forms users actually type. I lowercase with ToLower(), which probably needs a null guard if inputStr can ever be null.

Related wizard work moves E350 onto the PageParameter path alongside E210. It also binds the elevation textbox through ConvFilterValue with a Length FilterVM. I should confirm that Boolean filters on those pages actually carry ValidationTypes.Boolean. Tests should cover accepted mixed-case values like "YES" and "False", rejection of "maybe" and "2", and the exact error text.